Tapping a picture bubble before its image has finished arriving in the conversation crashes or does nothing useful. A tap at that moment should still start the download, so the picture finishes loading and the full-screen view opens once the image is ready.

Right now the tap handler sets isLoaded to loading.Loading and calls loader.Start() unconditionally. The loader is only built inside _loadTexture, once the texture comes in from the worker thread. A tap that lands before then therefore dereferences a null loader. Worse, _loadTexture only builds the blur and download controls when isLoaded equals loading.NotLoaded. A bubble that is already Loading at that point gets none of them, so the download never actually begins.

I'm keeping the existing structure and just making the two paths meet. The tap uses loader?.Start(), and _loadTexture builds the controls for any state other than Loaded. If the state is already Loading, it starts the freshly made loader itself. Loaded pictures still skip the controls. The test should add a picture, tap it before a frame picks up the texture, and then step the host until IsLoaded is true and the full screen appears.